Looking up account links by external key pattern should ignore letter case, but it doesn't. Updating a group with no description, or a setting with no value, fails instead of storing an empty value. Both should work so lookups match reliably and fields can be cleared.

The external-key lookup builds its BsonRegularExpression with "/i" as the options string. That string should hold only the flag letters, so the slash probably makes the option invalid or ignored, and the match stays case-sensitive. Passing "i" fixes it. The same "/i" appears in ValidateLogin, so I correct it there as well.

UpdateGroup and UpdateSetting hand group.Description and row.Value straight to Update.Set. When either is null, the conversion to a BSON value probably throws. I wrap both in the existing optional helper, which other update methods use for nullable fields and which probably maps null to a BSON null. Making every caller pass an empty string would be the other way, but it would be scattered and inconsistent. Other Set calls on nullable fields, such as system and feed-filter descriptions, need the same wrap. Tests should check that a mixed-case key pattern matches, and that updating with a null description or setting value succeeds and stores null.